The SimExchange dev-tools view models no longer compile. Their calls to Subway.GetBob still pass a named argument called createIfNeeded. The Subway API now names that parameter differently. The instrument-changes, delisting and persistence tabs need to build again and keep using the existing bob without creating a new one.

In the instrument-changes tab, two methods fetch the SimExchange bob by calling DesktopServices.Subway.GetBob with ExchangeName.SimExchange and ExchangeSite.None. Both pass createIfNeeded: false. If the result is not a SimExchangeBob, they bail out. The GetBob parameter is probably now called initAndCache, so the named argument no longer matches. I keep the value false, because these dev tools should only look at a bob that already exists and should never start one up. I use the named form rather than a positional one so the intent stays clear at the call site. The "is not SimExchangeBob" guard stays, since it still covers the case where no bob is found.

The same rename is needed in the delisting and persistence tab view models. Some stale BriveZa.Common.ViewModels usings look like they can go. The parent DevToolsSimExchangeViewModel constructor should probably fully qualify the IFilePathService type so it still resolves once those usings are gone. The main check is that this builds. A useful test is that opening these tabs with no SimExchange running still leaves no bob created or cached.